In the zone grid of the panel configuration form, three problems remain. When the user edits a cell and presses the send button without leaving the cell, the value just typed is not reliably part of what goes to the panel. A zone description is written to the zone that the grid marks as active, which need not be the zone whose cell raised the change. The localized column texts are shifted by one from the fifth entry onward, so every label from "Sensibilità" to "Rapina" sits one slot too far along. All three should be fixed.

The send handler sets the wait cursor, disables the communication controls, calls `this.ugZone.DataBind()`, then `FormToStruct()` and `ToCom()`. The comment says the rebind happens so that `FormToStruct` reads current cells. But rebinding does not commit an edit that is still open in a cell. It probably refreshes the grid from its data source, so the text in the editor may be dropped or left uncommitted. Either way `FormToStruct` reads stale values, and the panel gets the old setting for whatever the user typed last.

The fix is to end edit mode with `PerformAction(UltraGridAction.ExitEditMode)`. That pushes the editor value into the cell and its bound row, and leaves the rest of the grid alone. Calling `UpdateData` would also work, but it addresses the data source as a whole. All I need is for the pending edit to be committed before the grid is read. If the edited value fails validation, exiting edit mode may be refused or raise the grid's error handling. I should check how the grid is set up for that case, so the send still behaves sensibly. I will also reword the comment to say the pending edit is committed.

The cell event handler checks `ugZone.ActiveCell != null` and then uses `ActiveCell` for the column key and the `_ID` lookup. Yet it takes the stored value from `e.Cell.Value`. When the event fires for a cell that is not the active one, for example during a programmatic update or while focus is moving, it can write one row's description into another zone's slot in `_ram.Descrizioni.terminali`. It can also skip a real description change because the active cell is in another column. I will take the column key and the row's `_ID` from `e.Cell`, so the key, the index and the value all describe the same cell. The outer null check on `ActiveCell` stays as it is. I am not touching it in this change.

The header-text switch maps index 4 to string 134, and the next case is 6, mapped to 135 ("Sensibilità"). So index 5 matches nothing, and every label from there on lands one position too late, up to "Rapina" at 21. The string numbers 134 to 150 run without a gap, which fits the idea that the indices should too. I will renumber the cases from 6–21 down to 5–20 and keep each string number and comment. I should check the code that drives this switch, probably a loop over grid columns, so that index 20 really is the last column and nothing needs a label at 21.

I also need to look at the other places in the form that name columns by position, and at `FormToStruct`. They may carry the same off-by-one assumption. If they read by position rather than by key, they may need the same correction.

Tests should cover three things. Type a new value into a zone cell and press send without leaving the cell, and check that the struct passed to `ToCom` holds the new value. Edit a description while the active cell is in another row or column, and check that only the matching `terminali[idZona]` entry changes. Check that column 5 shows the "Sensibilità" text and column 20 shows "Rapina", with each label next to its own data.